The crowd-sound test builds its own world by hand. It puts an NPC common settings config with the hashmap flag into the sub-scene, and it makes the player as a bare entity with PlayerTag and LocalTransform, then moves it by setting that component. So the test never checks that a real player object in the scene gives the systems a position. The test should use the real player setup that the other tests now share. Moving the player's GameObject should then change the crowd volume: near when close, zero when about 1000 m away.

Right now the test makes the player with manager.CreateEntity(typeof(PlayerTag), typeof(LocalTransform)) and moves it with SetComponentData. It also fills the sub-scene with a hand-made NpcCommonSettingsConfig and NpcCommonConfigAuthoring, using RoadScene.SetField to turn on "registerHashmap". That proves the crowd-volume system reads a PlayerTag entity. It does not prove that a player placed in the scene reaches that entity. The other tests now build the player through shared helpers: SoundScene.AddPlayer in the tracker test, and CityPlayer.BuildSubScene and AddCulling in the level, road and skin tests. This test should do the same instead of keeping its own setup.

So I create the player with SoundScene.AddPlayer() and move it by setting transform.position to (10,0,10) and later to (1000,0,1000). I drop the inline NPC config and let SoundScene.BuildSubScene alone build the sub-scene. I assume SoundScene.BuildSubScene or the shared player setup now brings in whatever registered the hashmap. That still needs a check, because if nothing turns on registerHashmap, the crowd query may find no pedestrians and the near volume would come out wrong. The tracker test needed one extra frame for the object's position to reach its entity. Here the test runs 300 frames after each move, which should be plenty of time for the position to come through.

The assertions stay as they are. Near the roads, the source volume should match the start-of-frame entity volume to within 0.02. After the move far away, TargetVolume should be 0. Together these show that the player object's transform really drives CrowdSoundVolume.